The return-points test first cancels the redemption order and reuses the cancel response's order information for the return request. A return should stand on its own against the original redemption, without a prior cancel. The test should build a return request for an uncancelled order.

Right now the test redeems points for Finn and captures the transaction reference code. It then calls Host.Cancel and takes cancelDetails, only so it can copy cancel.cancelOrderInformation into returnOrderInformation. That mixes two flows. Cancelling before returning likely puts the order in a state a real return would never see, and it makes the return test depend on cancel behaving correctly.

I will drop the cancel call entirely and build the OrderInformation by hand, with originalOrderId and currentOrderId both set to "ORD-1". The invoiceId "INV-2" and originalTransactionReferenceCode from the redemption stay as they are. I still need to check that "ORD-1" matches whatever order id Host.Redeem uses, and whether other tests or host code depend on cancel running first. The test should show that a return against an uncancelled redemption succeeds and that the balance relative to before comes out as expected.